The choice-text visibility check in the dialog takes an array of text boxes it never uses, and its caller builds that array only to pass it in. The signature misleadingly suggests callers choose which boxes are affected. It should take no such input, and the dialog's behaviour should not change.

Today the caller inside the try block builds an array of txtChoiceA, txtChoiceB and txtChoiceC and hands it to CheckChoiceTextVisibility. The method returns early when mChoiceTextVisibility is null or has no entries, leaving the boxes at their designed visibility. Otherwise it changes only the boxes' visibility and leaves placement to DoLayout. The body never reads the textBoxes parameter: the method is changing only its signature, and its body stays as it is. So the array is dead weight, and the signature falsely implies the caller controls which boxes are touched.

The neighbouring CheckChoiceVisibility(radioButtons) suggests an alternative: make the method iterate the passed array for symmetry. That would give two sources of truth for which boxes exist, next to whatever the body already uses, so I am dropping the parameter and the caller's array instead. The method is private, but I still need to search the class for any other call sites. A test should confirm that the boxes keep their designed visibility when the map is null or empty, and that they follow the map when it has entries.